Several shared default settings have names that do not match how they are used. A value named as a timeout is really the index page size, one named as a refresh interval is really the string key size, and one named as a delay in milliseconds is treated as seconds by the flush timer. The index call that trims trailing entries is also named as though it deletes a single entry. Anyone tuning these values is misled, so the names and comments should say what the values actually control.

In the index base class, the constructor passes Defaults.RefreshSeconds as the requested key size to Initialize. Initialize then hands Defaults.TimeoutMilliseconds to the DiskIndex constructor in the page-size slot, and sets the flush timer interval to Defaults.DelayMilliseconds*1000. The comment above that line says a value of 5 gives 5000 ms, which contradicts a field called "Milliseconds". TrimIndex calls index.DeleteAt(dataFile.GetCount()), but what it does is cut the index back to the data file's count. None of the code is wrong in what it passes. The names are wrong, so the summary comments and the ushort "timeout" note describe things that do not exist.

I am renaming the Defaults fields to what they feed: KeySize, PageSize and FlushSeconds. I keep their types and values, because the byte and ushort types match the DiskIndex constructor parameters. Adding new fields next to the old ones would leave the misleading names available to callers, so a clean rename is better. I am also dropping the stale comment on the timer line, since the name FlushSeconds makes the *1000 conversion clear. DiskIndex gets matching parameter names, and its trim method becomes SetLastIndex. I still need to confirm that this method really sets the last valid position and does not remove one slot.

Other users of the old Defaults names and of DeleteAt have to be updated as well, probably in a few places. A rename cannot change behaviour, so a build plus the existing index open, write, trim and reopen tests should be enough. I would also check that the constructor still sends the same key size and page size values to DiskIndex as before.